The rhythm-mode test setup in MusicTests builds its metronome item and its target cabbage by hand. It loads the "Metronome" prefab and swaps out its effects. It also creates a Cabbage GameObject inline with a trigger collider and registers it with the game state manager itself. This duplicates fixture logic that other effect tests already have. It should use the same shared helpers for making an effect item and placing a cabbage, so that the fixture is shorter and stays consistent with the rest of the suite.

Right now the board setup lambda calls ItemBoard.ItemPrefab("Metronome", new AimStateEnteredTrigger()), clears its effects, adds a RhythmModeEffect, and gives the item to slot 0. That means the test depends on whatever effects the real Metronome prefab carries and then throws them away. The lambda also builds a Cabbage GameObject at (3, -3) with an inactive/active toggle and a trigger CircleCollider2D. It captures that cabbage in a local, and after construction the test registers it through board.gsm.AddActiveCabbage. EffectTests.Prefab can build an item straight from a trigger and an effect, and EffectObjectTests.CabbageAt places a cabbage on a board at a position. Using those removes the captured local and the clear-then-add dance, and it avoids a second copy of cabbage setup that could drift from the shared one.

I'll pass the same AimStateEnteredTrigger and the same RhythmModeEffect, including its pooled hit-target prefab, into EffectTests.Prefab inside the lambda. I'll then call CabbageAt(board, new Vector2(3f, -3f)) after the board exists, keeping the position. I still need to confirm that CabbageAt gives a trigger collider and registers the cabbage as active the same way. If it doesn't, the rhythm hit tests that rely on the cabbage would change. Ordering also shifts: the cabbage now appears after ChangeMusic rather than during the lambda, which could matter if music start reads the cabbage list. The existing rhythm tests should pass unchanged as the check.